When a Pervasive notes record has been edited, converting it to the canonical notes data set gives rows that do not show as Modified. They should, so that an edited note reads as a change to an existing note rather than a new one.

In the canonical conversion, a Modified source row takes the Modified branch of the switch on row state. But the canonical row has just been added to its table, so it is Added, and the `RowState == DataRowState.Unchanged` check stops `SetModified()` from ever running. The old comment says this outright: an Added row keeps its current state. So every canonical row built from an edited record comes out Added, and callers probably treat those edits as inserts.

The fix is to call `AcceptChanges()` on the new row first. That makes it Unchanged, so `SetModified()` then takes effect. I'll rewrite the comment to say this. I'm keeping the fix inside the Modified case so Added and Deleted rows stay as they are. For the test, I'll build a one-column "Notes" record holding "first|second", accept it, and change it to "first|changed". After conversion, the canonical row at index 1 must be Modified.